On .NET Framework builds, every buffer that the printer queries return stays pinned with a GC handle that is never freed. Querying printer settings, drivers, jobs or ports therefore leaks pinned memory and fragments the heap. Each buffer should be released once it has been read.

Right now, on non-NETCOREAPP builds, AllocPinned calls GCHandle.Alloc with Pinned and throws the handle away, so the array can never be unpinned or collected. On .NET Core, GC.AllocateArray with pinned: true lets the pinned heap reclaim the array along with the object, so only the Framework path leaks. To fix it I have to keep the handle. I'll store it in a static dictionary keyed by the array, guarded by a lock, and add a public Unpin that frees the handle and removes the entry. On .NET Core, Unpin does nothing.

The spooler writes pointers into the buffer that point back into the same buffer, so the array must not move while those pointers are read. Unpinning inside a fixed block is fine, because fixed keeps the array in place for the rest of the block. Every caller of GetPrinter or GetPrinterDriver needs the call: the PRINTER_INFO_8 and PRINTER_INFO_9 readers here, the PRINTER_INFO_2 selector, the status reader, the DRIVER_INFO_6 reader, and the enumeration helpers. The failure path inside the fill helper also has to unpin. Unpin should tolerate a buffer that has no entry in the dictionary. A test should check that the dictionary is empty after repeated queries, including failed ones.